The CoreGraphics library no longer builds cleanly after the surrounding namespace reshuffle. In the MetaText node code, `PixelFormat` is now ambiguous, and a using directive points at a namespace this file probably no longer needs. `GetHorizontalExtent` also behaves differently depending on whether it is called through the interface or a concrete node, because only some declarations let callers omit `absolute`. I want it to compile and behave the same whichever way it is called.

This file imports both System.Drawing.Imaging and Sony.RaldaVo.TextGen.CoreGraphics.FilterLibrary, plus CorePrimitives. Other code under those namespaces uses a `PixelFormat` of its own (`PixelFormat.PArgb32bpp`), so the bare `PixelFormat.Format32bppPArgb` used when creating the transparent node bitmap probably no longer resolves to a single type. I considered a type alias at the top of the file. Another file in this cleanup already spells it out fully, so I'll write `System.Drawing.Imaging.PixelFormat` at that one call site instead. The bitmap keeps the same 32bpp premultiplied format, so the drawing result should not change. The TagExpansion using looks unused here, and I'll drop it. I still need to check the rest of the file for anything that resolved through it.

The interface now declares `absolute = true` on `GetHorizontalExtent`, and the MetaText overrides follow it. The virtual base here still requires both arguments. C# takes the default from the static type at the call site, so defaults that disagree across the chain are a trap. I'll give the base the same `true` default. A test should check three things: a one-argument call through the interface gives the same result as one through a concrete MetaText node, both act as `absolute = true`, and the rendered node bitmap is unchanged.